The debug console stops working when the current scene has neither a MenuHandler nor a UIManager. Even built-in commands that don't need a controller, such as the one that lists scenes, fail. Built-ins should always work, and only controller-dispatched commands should depend on a controller.

Each input line picks a controller: the first MenuHandler, or failing that the first UIManager. The code then immediately looks up a method named words[0] on controller.GetType(). That lookup runs before the try block and for every command. When neither object exists, controller is null and the GetType call throws outside the try. So a built-in case like the one calling Scenes.Show() never runs, and the exception escapes the loop's error handling. GetMethod can also probably throw on an overloaded name, and that would escape the same way.

The lookup is only used by the default branch, so I'll move it there. Built-in cases then don't touch the controller at all, and any failure in the lookup falls inside the try. A null controller in the default branch still fails, but now inside the try, where the existing handling can report it. A test should cover a scene with no controller: a built-in command succeeds, and an unknown command no longer escapes the try. With a controller present, an unknown command should still print "no such command on …".